NPCs in a group only check each other before taking a step. Nothing stops them from walking straight into the hero or into walls. The movement check should also refuse a step when something solid lies close ahead in the walking direction, so NPCs stop short of the hero and walls.

Today NPCGroup.CanMove looks at the other members of the group, skipping memberNum. It returns false when one of them is closer than minDistance and lies ahead of pos along dir, using the XZ dot product. Otherwise it returns true. Anything that is not a group member is invisible to this check, so an NPC keeps walking into the hero or a wall.

I keep the member loop as it is, because it handles members cheaply. After the loop I cast a physics ray from pos along dir, limited to minDistance, and allow the move only if the ray hits nothing. This catches the hero, walls and any other collider with one query, and I don't need a list of obstacles.

There are some edge cases. The ray starts at pos, so if pos sits inside the NPC's own collider, the ray does not hit the NPC itself. Unlike the member test, the ray is not flattened to XZ, so dir should probably be horizontal. A zero dir would also need a look. A test should place a wall or the hero just inside minDistance ahead and expect false, and place it just beyond and expect true. I update the summary comment to match.